In the chart's horizontal axis layout, the space kept for the first and last axis titles, and for the overhang of rotated or unrotated labels, is far too small. Every place that should take half of a title's or label's size takes only one twenty-fourth of it. As a result, the end titles and labels get cut off or run past the plot edge, and titles are measured and placed off-centre. Each of these sizes should be halved, so that titles and labels are centred on their positions and fit inside the inner rectangle.

This layout code works out how much room the first and last axis views need beside the plot rectangle. It measures axisViews.get(0) and axisViews.get(count - 1) against the inner rectangle and takes a share of each title width as titleSizeWidth1 and titleSizeWidth2. It then moves plotRectangle.left and shrinks plotRectangle.width by those amounts. The same share shows up later in the code. It is used when titles are measured against maxTitleSive and adjustedMaxTitleSive, when label overhang is gathered into maxVisibleAngle and maxBottomLabelSize for unrotated labels and for labels at 90 degrees or more, and when width2 and left2 are computed for each title slot.

At every one of these places the share is the size divided by 24. What the code is really doing is centring a title or label on a point, so half of it spills to each side and the margin has to be half the size. Dividing by 24 keeps only a sliver of that. The plot rectangle then reaches almost to the inner edges, the end titles get only a small extra width when they are measured, and so they wrap or clip. The placement is also wrong: for middle titles left2 = left1 - width / 24, which leaves a title of width width starting just left of its anchor instead of centred on it.

The fix is to use / 2 everywhere the code now uses / 24. That covers the first-title and last-title margins, the two measuring passes, both branches of the label-overhang calculation, and the three branches that place titles. I am changing all of them together and on purpose. If only the plot margin were fixed, the measuring passes would still offer too little width. If only the placement were fixed, titles would be centred but measured for a space that does not match. I also thought about keeping 24 in some places in case it was meant as a tuning value for those spots, but no number other than 2 makes sense for centring, and every place follows the same pattern. The general else branch for angled labels does its own calculation, and I am leaving it alone.

Edge cases: when count is 1, index 0 and count - 1 are the same view, so both margins come from the same measurement, and the i == 0 branch runs first when titles are placed. That was true before and stays true. For titleSizeWidth2, the Math.max against _lablesSize.height + _linesSize.height stays in place, so the right margin never becomes smaller than what the labels and tick lines need. Wider margins do make the plot narrower. With long titles in a small chart the plot width could become very small or negative. The code around this probably already has to cope with that, but it is worth a quick check.

I don't expect any other file to need changes for this. It would still be worth checking whether another axis orientation somewhere else in the project has the same / 24 pattern.

A test should use a chart with a known inner rectangle and end titles of a known measured width. It should check that plotRectangle.left equals innerRectangle.left plus half the first title width, and that the right margin is the larger of half the last title width and the label-plus-line height. For a middle title it should check that left2 equals left1 minus half the width. It should also check that the end titles are measured with the edge margin plus half of maxTitleSive, so nothing gets clipped.